The car's brake sound is misspelled as "bakeSound" in two places: the field that holds the audio source in CarController, and the name the scene setup gives to the sound asset. Rename it to "brakeSound" everywhere it appears, so the code says what it means and later readers and searches are not misled.

CarController takes its AudioSource components in its start-up method and keeps the first one in a private field called bakeSound. It plays that field through Settings.playSound at the end of the collision handling that also sets the collider's isTrigger to false. In the scene builder, the car gets its sounds through calls to sound(car.gameObject, "bakeSound") and then "petrolSound". The word "bake" is a typo for "brake", and it is repeated in both the field and the sound name.

Renaming only the C# field would leave the string as it is, so I change the scene call to "brakeSound" as well. That string probably names an audio asset. I still need to check how sound() resolves it, and rename the asset file or resource to match, or the sound will fail to load. Nothing else changes. The field is still taken from sounds[0], so the order of the components still matters, and petrolSound stays as it is. A test should check that the car still has two AudioSources and that the brake sound plays after a collision.